When a text's vertical alignment is Center and its horizontal alignment is Stretch, the alignment-to-justification mapping probably has no answer. It should give Manual justification, as Top with Stretch already does, so that such text can be shown and edited without failing.

MapAlignmentToJustification turns a vertical and horizontal alignment pair into a TextJustification and back. Top with Stretch already gives TextJustification.Manual, and Manual maps back to AlignmentVertical.Stretch. A pair with no entry throws KeyNotFoundException, as Middle with Left does. Center with Stretch probably has no entry now, so such text most likely hits that exception. I still need to check the lookup to be sure. Any pair with horizontal Stretch cannot be shown with a fixed anchor, so Manual is the right answer here.

I plan to map Center with Stretch to Manual in the forward direction only. The reverse mapping must stay as it is, so Manual still reads back as vertical Stretch. If the mapping is one two-way table, adding a second key for Manual could clash or change what GetAlignmentVertical returns. I need to check how the table is built before I add the entry. Middle with Left should still throw, because I am not adding a general fallback. The test should assert that Center with Stretch gives Manual. The existing assertions around it should still pass: Top with Stretch, the reverse lookup of Manual, and the Middle with Left exception.